Clearing the Multiplier cell on an equity swap trade row throws an exception from the value-changing business logic. The user should get a validation message instead. Only +1 and -1 are allowed, and an empty value should be refused cleanly rather than crash the grid.

Today EQ_TradeEquitySwap_Column_Multiplier__ValueChanging_BusinessLogic unboxes multiplierObject straight into a non-nullable decimal. When the user clears the cell, the object arrives as null, and that unboxing throws before any message can be returned. The existing comment already says as much. The check that follows only accepts +1 and -1, so a null should land there and be refused like any other bad value. I want to unbox to a nullable decimal instead. Null then becomes an empty decimal? and a boxed decimal still converts as it does now.

A value of some other type, such as a boxed double or int, still throws. That is the behaviour the comment describes, and I'm keeping it. I need to confirm that the acceptance check compares the nullable correctly, because with lifted operators null equals neither 1 nor -1. I also need to check that any later use of multiplier compiles with the nullable type. A test should cover three cases: null returns a message and does not throw, +1 and -1 are accepted, and zero is refused.